When the ranking server answers the handshake with a refusal, the first call to the ranking library reports it (ERR_NOT_SUPPORTED), but the next call on the same instance should report the same refusal and not treat the connection as usable or fail in some other way. Separately, asking an IOBuffer to decode more bytes than it holds, via DecodeBuffer, should fail with an OverflowException rather than reading past the data. Both need to hold so that callers get a correct, repeatable error instead of misleading results or garbage values when the server or the data is bad.

The no-server test currently opens a TcpListener on port 0, reads the port it was given, stops it, and points SecondWorldWar at that port with a 500 ms timeout, expecting ERR_API_NETWORK_CONNECTION_FAILED. The result-rank tests now need the same "port nobody listens on" trick, so I want it as a shared Game.FreePort() helper, and this test should call it instead of carrying its own copy.

The real gap is what happens after a refused handshake. Nothing exercises a server that is reachable but says no. My guess is that the library keeps some connection or handshake state after the first HelloPacket arrives and does not look at its result code the second time, so a second CheckUserID behaves differently from the first. I still need to look at where the library checks the hello response before I am sure of the cause. I would rather pin the behaviour from outside than assert on internal state, because the caller only sees the returned code.

So the test needs a small fake server. On a background thread, which keeps it from holding up the test run, it accepts clients one after another. For each client it reads a 4-byte header, takes the body length from the first two bytes as a big-endian value, reads and discards that many bytes, and answers with a HelloPacket whose m_resultCode is ERR_NOT_SUPPORTED, using PrepareSendBuffer and the encoded buffer. It keeps serving the same client until the read no longer returns 4 bytes. An IOException from a dropped client is swallowed so the loop goes on to the next accept, and a SocketException ends the loop. It answers every packet the same way, so it does not matter whether the library reconnects or reuses the socket. A single body Read may in principle return short, but on loopback with small packets that is acceptable. I use a 3000 ms timeout so a slow answer cannot turn into a connection failure, and I assert ERR_NOT_SUPPORTED on two CheckUserID calls in a row.

For the buffer, the existing encode/decode round-trip test is the natural place. An IOBuffer whose Buffer is only two bytes long, asked to DecodeBuffer(4), must throw OverflowException. The library side probably needs a bounds check before copying, and the exception type has to be exactly that one so callers can catch it.